Setting an EPGU status through SMEV 3 ignores the status date the caller passes and sends the client's current time, so back-dated or scheduled statuses arrive with the wrong date. Also, when a document is packed without its own signature, the annotation's signature is stored under a name that reads like the document's signature. Both should match what the caller actually supplied.

Right now the agent's SetStatusEPGUSmev3 calls the service with DateTime.Now and drops its statusDate argument. The test even pins that with a comment and an assertion against DateTime.Today. The fix in the agent is to forward statusDate. The test should then assert the argument's date, not today's. Using new DateTime(2001, 1, 1) is deliberate, because a date that far from today can't pass by accident the way today's date could. I compare only the .Date of the parsed "statusDate" argument, so time-of-day and formatting in the stub don't matter. The old comment has to go, since it describes behaviour that no longer exists.

For the document package, the zip built for act.pdf with no document signature holds an entry called act.pdf.sig. That name wrongly suggests the PDF itself is signed. Probably it is the annotation's signature. The expected entries become act.pdf, act.pdf.annotation.sig and the req_ XML. The act.pdf bytes and the AppliedDocuments numbering, where the annotation takes number 2 with nothing skipped, should stay as they are. I still need to check where the packing code chooses that entry name, and whether other tests or readers of the zip expect the old name.